Loading SQL rules fails when a rule's "bound_object_expression" column is NULL: the load breaks instead of producing the rule. Rules with no bound expression should still load and attach to their schema, just without a definition, so that reports cover them too.

Right now the rule loader reads "schema_name" and "rule_name", then passes reader.GetString on "bound_object_expression" straight into SetDefinition. Calling GetString on a NULL column throws, so a single rule without a bound expression aborts the load for that row. The model never reaches AttachToSchema, and the exception probably escapes to whatever called the reader.

My fix is to resolve the ordinal once and call SetDefinition only when IsDBNull is false. That way the model keeps whatever definition it has by default. I don't want to pass an empty string instead, because that would invent a definition that does not exist, and I'm not sure how SetDefinition parses it. The name and schema handling stay as they are, and rules whose schema isn't found are still dropped by AttachToSchema. A test should feed a row with a NULL expression and check that no exception is raised. It should also check that the rule attaches to its schema with no definition set, while a non-null expression still sets the definition.